In games against the computer, the AI can get stuck. If its turn routine breaks off partway, the table keeps treating the AI as busy, and it never shoots again, so the match hangs. Separately, tearing the table down at shutdown can fail when the game manager is already gone. Both should recover cleanly.

Right now the AI turn logic in the table's update starts `ai.Play()` as a coroutine only when neither `ai.Caluculating` nor `ai.Running` is set. If that coroutine stops early, for example because it was stopped or threw, those flags are probably never cleared, so the condition never lets a new turn start. I want a watchdog. I record `Time.time` in a new field each time the coroutine starts. If `ai.Running` is still set more than 20 seconds later, I clear `Running` and `Caluculating` so the AI thinks again. I prefer this to wrapping the coroutine, because a stopped coroutine runs no cleanup of its own. The 20-second limit should be long enough that a normal turn doesn't trip it. A test should pin down that a stalled routine restarts after the timeout and that a healthy turn doesn't get restarted.

`OnDestroy` currently reads `NewGameManager.Instance`. During teardown that getter probably re-creates or looks up the manager, which is wrong for a caller on its way out. The manager gains a `Current` accessor that returns the live instance or null. I null-check it before clearing `m_kTableController`.